The channel table import no longer lines up with the reworked channel record. The O1 value, the "Min was present" indicator and the format text each end up in the wrong place or in a field that no longer exists. Downstream generation therefore misses these values. Each column should reach the field consumers now read.

The importer loops over each column of a row and switches on the column name. Today "O1" writes to tmp.Offset1, "Min" sets tmp.HasMin alongside BreakPoint1Min, and "Format" writes to tmp.Format. The record layout has moved on. In the generator structs, the old Format slot is now AxisScalingId and a separate FormatString member exists, so keeping a Format target would be wrong even where it still compiles. I retarget the assignments rather than add shims on the record: O1 goes to MaxValue, the Min presence flag becomes BreakPointFlag, and format text goes to FormatString.

The comment on "Min" still holds: the flag is set whenever the column exists, even when the value is 0. Other readers of Offset1, HasMin and Format probably still need a look. A test should import a row with O1, Min=0 and Format columns and check MaxValue, BreakPointFlag and FormatString.